The ASP.NET adaptor code stores values in throwaway locals that are returned on the very next line, such as the empty component array in getChildComponents and the computed path in getCookiePath. This makes it noisier to read and maintain. The ask is to tidy it up so results are returned directly, with no change in behaviour.

Right now getChildComponents creates an empty Component array, assigns it to childComponents, and returns that local. getCookiePath URL-encodes the application path, assigns the conditional result (the path, with a trailing slash appended if it does not already end in "/") to cookiePath, and returns it. Neither local does anything beyond holding the value for one line. I return the expressions directly. The conditional in getCookiePath stays exactly as it is, so paths that already end in "/" are left alone and all others get one slash appended. I keep the StringBuilder append rather than rewriting it, so the change stays purely structural.

The companion class in this adaptor has the same pattern. Its getChildComponents and the empty-array fallbacks in listResourcePath get the same treatment. In overrideSystemLocale there, the (object) cast on the null check goes too. A test should check that getCookiePath returns an application path of "/" unchanged, and appends exactly one slash to a path like "/app". It should also check that getChildComponents still returns an empty array rather than null.